The in-game terminal only shows its text on screen, so nothing it prints can be read afterwards or checked in an automated run. Every finished terminal line should also go to the log, written exactly as the terminal displays it, with prompt lines starting with the prompt. This lets people diagnose problems from logs and lets tests assert on terminal output.

At present GotoNewLine just appends a new UbuntuTerminalLine. The only place that turns a line into its displayed form is the draw loop, which puts PROMPT in front when is_user_input is true and otherwise uses the text as it is. I want each line logged once it is complete. A prompt line keeps changing while the user types, so logging it when it is created would capture an empty or partial string. Logging the previous line at the moment GotoNewLine starts a new one catches every line in its final state. The lines.Count > 0 guard covers the empty terminal, where GetCurrentLine is null. The catch is that the last line is never logged until another line follows it. I accept that, because that line is still in progress.

To keep the logged text identical to what is drawn, I pull the prompt-or-not expression into a small static Shown helper. Both the draw loop and the logging call use it, so the two cannot drift apart. I log under the "BelveRel/Terminal" tag. A test should check that a prompt line shows up in the log with PROMPT in front, that an output line shows up unchanged, and that the first GotoNewLine on an empty terminal logs nothing.